Wrappers such as Hi_CYjkDataDef_FillWall can only be used after an existing native pointer is passed to Setvalue, and the base wrapper never learns that pointer. Base-class members that go through it can then act on nothing. Each wrapper should be constructible on its own and keep base and derived views pointing at the same native object.

Today Setvalue on the fill-wall wrapper only stores the pointer in m_CYjkDataDef_FillWall. The base class keeps its own CYjkData_Def pointer, and nothing sets it. Anything inherited that reads through the base pointer, GetID probably among them, acts on an unset object. There is also no parameterless way to build a wrapper around a fresh native object. I plan to have Setvalue also call base.setValue with the pointer cast to CYjkData_Def*, so one assignment keeps both views in step. I then add a default constructor that allocates through NativeMethods.newObject and routes the result through Setvalue. That way a new object gets the same syncing as one wrapped from outside. I prefer this to assigning the base field in each constructor, because every path then goes through one place. The msclr.interop import is probably needed for the allocation helper.

The same gap exists in every sibling wrapper, including Col, Wall, Window, Hole, Load, Stair, ColCap, Plao and Zrc, so each gets the same pair of edits. Two things still need a look. One is who frees natively allocated objects. The other is whether the pointer cast is valid for each type's inheritance. A test should build each wrapper with the new constructor and check that the base-class and derived-class reads agree. It should also check that Setvalue with an outside pointer updates both.